The face download test only checks that thumbnail and image files show up in isolated storage. It never checks that each face's download status is saved to the face table. Files can exist while the stored status lags behind or never gets written. The test should confirm that every face ends up marked first as thumbnail-downloaded, then as thumbnail and image downloaded. That way it catches the real regression and stops passing or failing on timing alone.

Right now the test lists faces, stores them through UpdataFaces, and polls until every ThumbPath exists in GlobalConfigInstance.m_IsolatedStorage. It then requests each image and polls for ImagePath. AutoDownloadFaces probably fetches thumbnails one at a time, each started from the previous one's completion callback, and writes FaceStatus once the run is done. A file on disk therefore says little about what ends up in tab_FaceList. The task pool also runs the caller's onWorkComleted before OnTaskComleted removes the finished task and calls SheduleTask. A follow-up download queued from that callback may still see the old task in the collection and be skipped, which would leave statuses stuck. I'm reversing that delegate order so the pool is cleaned up first, and updating the comment to match.

In the test, I'll add a small helper that reads FaceStatus for all rows from a fresh DatabaseContent, so each poll sees current data rather than the cached stored list. The first wait becomes "all statuses equal ThumbDownloaded" within 15. After the image loop, I'll wait for every status to equal ThumbDownloaded combined with ImageDownloaded. The test should pin down exact flag values, not just that a bit is set, so extra or missing flags show up. It should also cover all three faces, not only the last one downloaded.